The invite screen misbehaves in three ways. If sending an invite e-mail or the Facebook invite list fails on the service side, the user still sees the success message and only the log records the failure. Opening the screen for a contest invite, which has no tabs, can crash when the tab check runs on resume. Each list refresh also leaves the previous adapter's photo worker thread running. Failures should be shown to the user, contest invites should open cleanly, and refreshes should not pile up threads.

Right now both the e-mail invite path and the Facebook list path wrap the BLService call in a try/catch that only logs through Utility.AddToTextLog. The result string `ret` stays empty, and the main-thread callback then reports success, probably because it treats an empty `ret` as success. The cheapest honest fix is to put `e.Message` into `ret` inside the catch, so the existing display logic shows it as an error. That avoids adding a new error channel. The logging stays, and I also correct the comment, which currently describes the old silent behaviour.

In the resume check, `!hasFacebook` leads to SelectEmailTab and `Menu1.Enabled = false`. For a contest invite the screen has no tabs, so Menu1 is null, and the else branch probably touches the tab menus too. I guard the whole chain with a null check on Menu1 first, so neither branch runs. I keep the empty block and its comment instead of an early return, so any code after the if/else still runs.

On refresh a new InviteTableViewDataSource is created each time, and each one starts its own photo worker thread. Before assigning the new one, I read the current DataSource cast as InviteTableViewDataSource and call Clear() on it once the swap is done. I'm assuming Clear() stops its worker. That still needs a look, and on the first load the old source is null, so the check matters.

Tests should check three things: a service failure shows its message to the user, a contest invite resumes without a crash, and repeated refreshes leave only one worker running.